Restoring an old revision of a file breaks an open history window. After the restore, the revisions the window already shows are no longer the ones held by the file's history, so the history chart cannot find them. Restoring should keep the existing revisions and add only the new one.

When a revision is restored, this code records a new revision with `db.AddRevision` and a restore entry with `db.AddRestore`. It then calls `history.Load(history.Path)` and returns `history.LastRevision`. Reloading probably rebuilds `history.Items` with fresh `Revision` objects. Any window still holding the earlier objects, such as the revision the user restored from, is then looking at orphans. Lookups by reference among the owner's items fail for them.

I could reload and then remap every open view onto the new objects, but that spreads the fix around. Instead I leave the existing items alone. I read the history's rows with `db.GetRevisions(history.ID)`, build one `Revision` from the last row, and append it. If no row comes back, I return null, as the failure paths already do. I still need to check that `GetRevisions` returns rows oldest first, so that the last row is the one just added.

A test should restore a revision and check three things: the owner now has three items, the first item is the very same object as before, and the second item's backup still reads "v2".